The code under dramevel.ip.bi still imports and names collection and language types through the pritatix namespaces (pritatix.util.Hashtable, pritatix.lang.Object and so on). Those references should resolve to the java namespaces instead, so the designtime model and related classes build consistently against the same runtime types.

Today DtNodeTypeMember pulls in pritatix, pritatix.lang and pritatix.util with using directives. It declares its attributeMembers cache, which is filled on first use, as pritatix.util.Hashtable. Sibling classes do the same kind of thing. DtCharacteristicMember, InfoObjectMember, CollectionUtils and the provider designtime member all spell these types with pritatix prefixes, and the provider member does so through global:: qualifiers. The namespace these types should come from is java. The fix is to retarget every reference to java: the using directives, the fully qualified field types and the aliases.

I am changing the namespace prefix and nothing else. A more local aliasing trick would hide the split instead of removing it. The fix has to touch every file that still names pritatix, including ones not open here, so I will search the project for remaining occurrences. A build is the main check. It should show that no pritatix references remain and that attributeMembers still caches by attribute as before.